When the router is asked to route back a scene that is covered by another scene, the behaviour is not pinned down. The covered scene should be destroyed on its own, the scene on top should stay focused, and routing back the same scene a second time should report failure rather than act again. Separately, tests that need the main menu each dismiss the week bonus by hand, and they should be able to start straight at the menu.

Today the router test boots with GameDriver.Boot and then calls game.Back() to dismiss the week bonus before it reaches MainScrollScene, and the errors test repeats the same step. That bonus dismissal is boilerplate, so I want a driver entry point, BootToMenu, that boots and leaves the main menu focused. The other changed files probably add it to GameDriver, and every test that opens with the same two lines can move to it. The test then checks that the active scene is MainScrollScene and Focused, exactly as before.

The new behaviour is RouteBack on a scene that is not on top. At the end of the router test the map is Suspended under MainScrollView. Routing it back should return true, leave map Destroyed, and leave the active scene Focused. It must not refocus or disturb the top, which is the edge case a naive pop-the-top version would get wrong. A second RouteBack on the same map should return false, because the router is probably tracking scenes it has already removed, so a scene that is gone cannot be routed again. The test should pin all four facts.